The transfer-order and customer-order pick pages carry leftover scratch naming and redundant temporaries that make the code harder to read. The code behind the "IM+" search still uses names like `test` and `testimOrder`. The claim and unclaim handlers await into a throwaway `result` or `userMini` before assigning to `user`. The pick popup copies `pickQty` into a one-off local just to set the picker maximum. I want these spots cleaned up so the intent reads directly. Behaviour must not change: the same search, the same claim and unclaim results, and the same picker limit with fractions preserved.

In the transfer-order page, the "IM+" branch strips the prefix into `test`, passes it through `Convert.ToInt32` to `GetItemMasterById`, and later loops over `wip` with `testimOrder` to build `ComboBoxListData` rows. Those names read like debugging leftovers. I'll call the stripped string `searchText` and the loop variable `im`, since each element is an item master with `imastersku` and `imasterid`. The claim and unclaim methods await the REST task into `result` and then copy it to `user`. Assigning the awaited value straight to `user` says the same thing in one step. The customer-order page has the same pattern with `userMini`, so I'll fix both pages together to keep them consistent.

The popup temporaries are `pickQtyInt` in the transfer-order page and `maxPickQty` in the customer-order page. Both are declared `double` and only feed `PickerEntry.Max`. The name `pickQtyInt` also suggests an integer, which contradicts the fractional quantities the picker supports. I'll assign `pickQty` to `Max` directly. The customer-order page's comment about the max being the remaining quantity, fractions included, is worth keeping, so I'll move it next to the assignment.

The risk to check is implicit conversion. Before inlining, I need to confirm `pickQty` is already a `double` or converts to one exactly as the local did. If it does, the value reaching `Max` is unchanged. The renames and the await collapse change no control flow, and the exception paths are untouched: the `OfflineException` catch still surrounds the await. A quick regression check should cover a few things. It should open the pick popup with a fractional remaining quantity and confirm the increment button stops at exactly that value. It should run claim and unclaim online and offline. It should search "IM+" with both a numeric and a non-numeric suffix.